Several UI test classes each carry their own private copy of the same small helper. It clicks a named item in the main window's menu, the way a user would, and returns the last window of the wanted type that opened inside the main window. The copies are identical in body but go by different names, and the accounting tests have one as well. Every change to how tests open windows from the menu now has to be made several times, and the copies can drift apart. The tests should share one way of opening windows from the main menu.

In the accounting tests, a private shared function Menuden_Ac(Of T As Form) takes a menu item name. It gets the main window from GALBEREX.genel.F_ANA and walks its items through Menu_Ogeleri(A.Ana_Menu.Items). It finds the first item with that Name, calls PerformClick, and returns A.MdiChildren.OfType(Of T)().Last(). The tests use it to open MUH_FSIRA through MenuItem82, MUH_KAPAFIS through MenuItem224, SMM_TOP through MenuItem135, and muhasebeci through MenuItem141. The muhasebeci window is opened twice, so the test can check that the saved name reads back after the window is reopened.

The same body also appears in the attendance tests as Menuden_Ac, in the sales report tests as Menuden, and in the document transfer tests as Menu_Ac. The last one is an instance function rather than shared. The differences are only in name and modifiers. The logic is copied word for word, and that is the whole problem. The personnel tests are also about to need this behaviour for paying wages from the main menu, which would make one more copy.

I will keep a single shared version on Ana_Menu_Testleri as Menuden_Ac. It has to be accessible from other test classes, so it cannot stay Private. Every test then calls Ana_Menu_Testleri.Menuden_Ac(Of T)(item name). I want the signature and body to stay exactly as they are now, so each call site behaves the same. I considered putting the helper in the shared session helper Oturum, or in a new module so calls need no qualifier. But Ana_Menu_Testleri is already the class about the main menu, so the menu-clicking code belongs there, and qualifying the calls makes it clear where the helper lives. Turning it into an extension method on the main window is possible too. It would change how every call looks without gaining anything, so I am leaving that alone.

The edge cases carry over unchanged, and I want to keep them that way. If no item has the given name, First throws. If the click opens nothing of type T, Last throws. Both are the right failures for a test. Returning the last matching MDI child matters when a test closes a window and opens the same type again, as the muhasebeci test does. The closed form should no longer be among MdiChildren, so Last returns the new one. One thing I still need to check is whether any window opens modally, or outside the MDI parent, on the menus these tests use. The old copies had the same limitation, so this refactor does not change it.

What else has to change: every call in the accounting file moves to the qualified name, including the reassignment of F in the muhasebeci test. The attendance, sales report, and document transfer classes lose their copies and point at the shared one too. The new wage helper in the personnel tests can call it directly. I should search the project for any other copy of this body or any remaining caller of the old names. If one is missed, the build fails instead of behaving differently, which is at least easy to notice.

No new test is needed for pure sharing. The existing tests are the check. Yevmiye numbering, the closing voucher, the bulk receipts, and the accountant's name round trip should all still pass, along with the attendance, sales report, and document transfer tests. Together they cover both a first open and a reopen of the same window type through the shared helper.